This file no longer compiles. One of its using directives imports `Cyretix.As.Oib.ConfigurationManager.Proxy.Architecture.Objects.Session` as a namespace, but `Session` is probably a type. The file should build again, and the code that relies on that import should keep resolving the names it uses from `Session`.

Today the file imports `...Proxy.Architecture.Objects.Session` with a plain using directive. That form only accepts namespaces. If `Session` is a class, the compiler rejects the directive, and every unqualified name the file expects from it goes unresolved. One sibling file has the same directive and gets the same treatment. Other files switch a `Helper` import to `using static` in the same way or write out fully qualified names.

I could drop the directive and qualify each reference as `Session.X`, but that touches every use site. A `using static` directive keeps those references working with a one-line edit. It is narrower than a namespace import, though: it brings in only static members and nested types. I still need to check that nothing the file uses is an instance member. I also need to check that nothing it brings in collides with names from the Caches, Collections or Notifications namespaces. The check that matters is a clean build of this file with no new ambiguity errors.